On the member/site management page, the search key one admin enters leaks into every other user's session, because it is shared across all requests. Each user's key should belong to their own page only and survive that page's own postbacks, without affecting anyone else.

Right now strKey is a protected static string, so a single value lives for the whole application domain. Whatever one request assigns is what every other concurrent request sees when it checks strKey != "" and calls mbBll.getList(strKey). That's why one admin's search key shows up for others. The static was probably there so the key survives postbacks, because an instance field is reset on each request.

I'll make strKey an ordinary instance field and keep its per-page state in ViewState. The method that sets strKey and then branches on it will write ViewState["strKey"] before that branch. In Page_Load, on a postback (the else of the first-load block), I'll read it back with as string and default to "" when it's missing. I'm not using Session, which would still be shared across tabs. ViewState ties the value to the page instance. A test should open two sessions with different keys and confirm each list reflects only its own key, both on first load and after a postback. It should also check that a postback with no stored key acts like an empty key.